On certain developer machines, the tolerance options control starts in admin mode, and admin mode cannot be turned off there. That is because it checks hard-coded machine names. Admin mode should depend only on what the caller passes to ChangeAdminMode and should start off everywhere. Then behaviour is the same on every machine and can be tested.

Right now uctOptionsCommonTolerances sets _isAdminModeActive at construction to true when Environment.MachineName is "ADMINHOST07" or "DESKTOP01". ChangeAdminMode then ORs the Enabled argument with those same two checks. On those hosts, passing false still leaves admin mode on, and EnableSetButtons and EnableClassButtons keep the editing buttons enabled. The non-short-circuit | makes no difference to the result. The real cause is that a developer convenience shortcut is baked into shipping logic. I'll make the field start false and have ChangeAdminMode assign Enabled directly. I won't keep a narrower host list or move the names into configuration, because any machine-based override brings back the same behaviour that differs by machine.

The same pattern sits in the other options controls: Project, Calculations, Tables, CustomProperties, Export and TestplanTypes. Their host lists are inconsistent, and Export's initial check even differs from the check in its own ChangeAdminMode. All of them get the same treatment, and their doc comments get updated too. A test should confirm that a fresh control is not in admin mode, and that ChangeAdminMode(true) followed by ChangeAdminMode(false) turns the button states on and then back off, whatever the machine name is.